The main form's background-worker handlers and output writers have names that say nothing true about them. The TIFF writer that creates the output on the first group is called MainWorkerFail, and the one that appends later groups is MainWorkerSuccess. The PNG and JPEG 2000 writers are split between MainWorkerFail_* and SkipOrOverwrite_*, and the worker handlers are WorkerBegin, WorkerEnd and WorkerJp2End. Anyone reading the group loop has to open each writer to learn what it does. Each method should be named for what it does, with no change in behaviour.

For each group, the group loop in the worker checks whether an output file already exists. If it doesn't, it calls one writer. If it does, it calls another. A false return clears the matching option box. For TIFF the pair is MainWorkerFail, which copies groupFile to outputFile2, and MainWorkerSuccess, which opens the output and appends the group's pages. PNG and JPEG 2000 use MainWorkerFail_png and MainWorkerFail_jp2 to create the output, and SkipOrOverwrite_png and SkipOrOverwrite_jpg2000 on the existing-file branch. Those last two only call the matching create method again. The Word and PDF outputs run once after all groups, through MainWorkerFail_doc and MainWorkerFail_pdf. None of these names matches the behaviour: "Fail" and "Success" describe neither branch, and "SkipOrOverwrite" neither skips nor overwrites in a way the caller can choose.

I'll rename each writer by format and action: CreateTiffOutput, AppendTiffOutput, CreatePngOutput, AppendPngOutput, CreateJp2Output, AppendJp2Output, CreateWordOutput and CreatePdfOutput. I'm keeping the create/append pair for PNG and JPEG 2000 even though the append side just calls create. The group loop is symmetric across formats, and collapsing those branches would change its structure in a pure rename. The worker handlers follow the designer convention of control plus event. WorkerBegin becomes BWorker1_DoWork, WorkerJp2End becomes BWorker1_RunWorkerCompleted, and WorkerEnd becomes BWorker2_RunWorkerCompleted. That last mapping assumes WorkerEnd belongs to a second worker. I still need to check where each handler is subscribed, so the names match the worker they actually serve. The [MethodImpl(MethodImplOptions.NoInlining)] attributes and the method signatures stay as they are.

Several places depend on these names. The partial-class file that holds the writers needs its declarations renamed, along with its summary comment that mentions the worker's DoWork handler. The designer file wires the check-box CheckedChanged and button Click events to oddly named handlers such as frmMain_Click, cbPrinter_CheckedChanged and button3_Click. I'm renaming those handlers to the designer convention in the same pass (cbxOption1_CheckedChanged, btnDocumentApply_Click and so on). The handler bodies live elsewhere and must be renamed to match, or the designer won't compile. Wherever the background workers' DoWork and RunWorkerCompleted events are hooked up also needs updating.

The main trap is that the compiler won't catch every use. WriterTests reaches these methods by reflection through main.Call with string names: "WorkerBegin", "MainWorkerFail_doc" and "MainWorkerFail_pdf". A missed string compiles cleanly and only fails when the test runs. So I'll search the whole solution for each old name as a string literal, not just as an identifier, and update the test's summary comment too.

The existing tests already pin down what matters. The constructor runs BWorker1_DoWork to build the pages. The Word test calls CreateWordOutput and checks an RTF with the expected number of JPEG pictures. The PDF test calls CreatePdfOutput and checks the encrypted result opens with the user password. If they pass under the new names, the rename kept both reachability and behaviour. It would also help to add a reflection check that none of the old method names still resolve.